Config loading breaks as soon as someone adds an XML comment (or any other non-element node) inside one of the connection or BLL mapping sections. The loaders treat every child node as an entry and read attributes from it, so a harmless comment crashes startup. Comments and similar nodes in these sections should simply be ignored, and only real entries should be processed.

Three loops in this config class walk `list[0].ChildNodes` and read attributes such as `type`, `invariantName`, `name` and `classname` straight from each node. The BLL-name mapping, the `DBHelpers` builder and the classname-to-dbconnection mapping all do this. For an `XmlComment`, or a whitespace or text node if the document keeps whitespace, `node.Attributes` is null, so indexing into it throws a NullReferenceException. That is why a commented-out entry takes down the whole load.

The fix I want is small. In each of the three loops I skip any node whose `NodeType` is not `XmlNodeType.Element` before touching its attributes. I considered selecting with XPath, for example `SelectNodes("*")`, but that would change the loop shape in three places. The node-type check keeps the existing structure. An element that lacks a required attribute still fails as it does today, so I am not widening the behaviour beyond this one case. I also update the `DBHelpers` doc comment to say "child element". A test should load a section with a comment between entries and check that the entries before and after it both load. It should also confirm that the default-helper selection and first-name-wins on duplicates are unchanged.